On the invoice trash screen, clicking Print or Excel while the From or To date picker is empty crashes the application instead of telling the user what is wrong. Both buttons should reject a blank date with a clear "Date cannot be blank" message and do nothing else. Users often clear a picker by accident, and a crash loses their work.

The Print handler and btnInvTrashExcel_Click both build their title string from invTrashFrom.SelectedDate.Value and invTrashTo.SelectedDate.Value. SelectedDate is nullable, so when either picker has been cleared, .Value throws and the click crashes the app. The comment in the print handler says these buttons read the picker values directly rather than the dates of the last search. So an earlier valid search does not protect them, and they need their own check.

I'll add a guard at the top of each handler that checks HasValue on both pickers. If either is empty, it shows MessageBox1.ShowN("Date cannot be blank", "Date", 2) and returns before any string is built or any call is made to Gridtoprinttable or PelbeVanExcelHelper.toExcel. The search handler probably has a similar check, and if so I should reuse its wording so the screen reads the same everywhere. I'll repeat the small guard inline in both handlers rather than pull out a helper, to keep the change local. A test should clear each picker in turn and confirm that both buttons show the message and produce no print or Excel output. With both dates filled, output should still be produced as before.